An alert created in one session, after the user logs out and back in, is apparently not marked as hit when the bid later crosses it. That alert should still be marked hit, as it is in the session where it was created, so users don't miss price alerts.

The existing test only covers the single-session case: log in, create an alert, move the bid past it, and check that the alert is marked. I suspect the alert-hit handling is tied to state built at login. That would be the alerts buffer in the DataBuffer, or a subscription to quote updates. After logout and a fresh login that state is probably rebuilt or left stale, so the bid-cross notification no longer reaches the alert instance the app is showing. I still need to look at how the logout path tears down the buffers and subscriptions and how login repopulates them. The fix belongs there, not in the test.

I am rewriting the test to cover the reported path. It creates the alert and confirms AlertHit is false. It then runs LogoutCommand on the main thread, answering the "Yes" confirmation, and waits for LoginPage before logging in again. The alert gets looked up by AlertId in AlertsBuffers, because the object from before logout may be a different instance now. The test then crosses the bid by two steps and checks that the alert is marked. It also covers an edge case: the alert has to appear in the buffer again at all after the second login.